Input fields can be hooked to a handler that marks the shown record as changed, but nothing unhooks them again. When a control is taken off a mask, as happens with dynamic or customised controls, its fields keep notifying the mask and keep marking the record modified. A way to detach a container's fields from that handler is wanted.

ChangedHandlerInstallieren walks a container's controls recursively. For each one it subscribes the given EventHandler to that control's change event: ContentChanged for IContentchangeableControl, TextChanged for text boxes, CheckedChanged for check and radio boxes, both SelectedIndexChanged and TextChanged for combo boxes, and ValueChanged for date pickers and NumericUpDown. Other controls get a ContentChanged event found by reflection. Nothing reverses this. The mask side also passes an anonymous delegate, so there is no handler reference left to remove with. I'll add ChangedHandlerDeinstallieren beside it. It has to follow exactly the same branch order and the same events, because a control that implements IContentchangeableControl and also derives from CheckBox, such as FenvitoCheckBox, was only hooked through ContentChanged. Unsubscribing a handler that was never attached is harmless, but covering a different event than the hook used would leave a subscription in place.

On the mask side, the anonymous delegate becomes the named method DatensatzWurdeVerändert. That way install and uninstall use the same delegate, and the -= actually finds the subscription. Both methods become public so that customising code can call them. A test should hook a container, unhook it, change a field, and check that the record does not become modified.